Every test class that drives the Home scene and the win screen keeps its own private copy of the same setup. Each has its own way to start on Home and wait for the roster, to read the live save, to fill the stage choice as StartMatch would, and to check whether an object is on screen. These copies have already drifted: different wait times, and a loaded-roster check that only some of them make. I want the win-screen tests to use one shared set of these steps, so a fix made once applies to every suite and the tests read as plain scenarios.

Right now the win tests have a private `StartHome` that calls `Game.Start("Home")`, runs half a second, asserts `SummonerManager.singleton.firstTimeLoaded` and returns the folder. `LoadWin` fills `SelectedStage.instance` field by field: world 0, the stage, the difficulty, `"U_Lv" + (stage + 1)` as the scene name, then `wonStage`. The tests reach into `SaveDataManager.singleton.saveData` directly, and one checks `Host.Find("DoubleButton").activeSelf`. The world-map and roster suites carry near-identical copies under other names (`Home`, `Restart`, `Progress`, `Save`, `Active`/`Shown`, `Text`, `Interactable`). That duplication is why they drift. The roster suite's restart waits 0.1 seconds, and its `Progress` starts with a bare `Game.Start()`, while the win suite waits 0.5 and checks that the roster loaded.

The fix is to move these onto the shared static `Game` class, which the tests already use for `Start`, `Type`, `Find` and `Scene`. I'll add `Game.StartHome` (keeping the `firstTimeLoaded` assertion, since a Home start that hasn't loaded the roster is never a useful starting point), `Game.Save`, and `Game.SelectStage(stage, difficulty)`. `SelectStage` returns the `SelectedStage` so callers can set `wonStage`, or `wonStarRank` in the world-map suite, on the result. I'll also add `Shown`, `Text` and `Interactable` next to `Find`. I considered a shared base class for the test classes instead. `Game` is already the one place every suite calls, and static helpers avoid any inheritance between xUnit classes, so it fits better.

In this file the edit is mechanical. The private `StartHome` goes. Every call site becomes `Game.StartHome()`. The save reads become `Game.Save`. The five assignments in `LoadWin` collapse to `Game.SelectStage(stage, difficulty).wonStage = true`. The HP-rate backing field, `useTime` and the loot-table capture stay as they are.

One semantic shift needs thought. The double-reward check moves from `activeSelf` to `Shown`, which reads `activeInHierarchy`. For an `Assert.False` that is slightly weaker, because it would also pass if a parent were hidden. The win menu is up at that point, since the tests press `WinMenu BtnDoubleReward` just before, so the meaning is the same in practice. I'd rather have one visibility notion across suites. The shared `StartHome` also asserts the roster loaded for the world-map and roster suites, which didn't assert that before. That only tightens them. The roster suite's restart will now wait 0.5 seconds instead of 0.1, which should only give loading more time. Its first run now starts explicitly on Home instead of calling `Game.Start()` with no scene, and I still need to confirm that scene is what its tests expect.

The other suites change alongside. The world-map suite drops its `Save`, `Active`, `Text`, `Interactable`, `Home` and `Restart` and uses `Game.SelectStage` in `WinAndReturn`. The roster suite drops its `Save`, `Skill`, `Text`, `Shown`, `Restart` and `Progress` in favour of `Game.Skill`, `Game.SaveAndRestart` and `Game.StartHomeOnChangedSave`. `Game` needs `using UnityEngine.UI` for `Text` and `Button`. Usings that become unused in the roster suite can go.

No new test is needed for this file. The existing facts are the check: star rating, per-star loot, the ad-doubling flow, retry and return, star thresholds, the stage bonus, card unlocks and the achievements should all pass unchanged. That shows the shared helpers set up exactly what the private ones did. The one thing to watch is that `SelectStage` still writes the world, stage, difficulty and scene name in the form `LoadWin` wrote them, since retry asserts `U_Lv1` as the scene.